Starting the game now enters the main city hub, and the hub puts a default hero into slot 1 of the save. The save tests assume a brand-new player with an empty save, so they no longer begin from a clean state. They should again start from an empty save, and they should expect the hub's hero in slot 1.

Today the `NewPlayer` helper in `SaveTests` closes the local DB, deletes the save at `GameConfig.DBUserInfoLocalPath`, and returns `run.Start()`. That worked while starting left the save alone. Now the start goes into the hub, which stands a default hero in slot 1, so the save is written again before any test step runs.

Clearing the save only before the start is not enough. Keeping the hub out of the start would change game behaviour just to suit tests. So I let `Start` finish, then:
- call `UIManager.CloseAll()` so the hub is closed;
- close the DB and delete the file again;
- reopen the local DB with `DBVersionManager.OpenLocalDB()`, so the test has an open empty save to work on;
- return the run.

The tutorial test currently asserts that `Role.GetMainHeroNpc()` is null. That no longer holds. The tutorial's hero, 3000016 at level 1, is still the single unformed hero, but it is not kept as the main hero: slot 1 now holds the hub's default hero, 3000015. The assertion should pin that id.

Elsewhere, the UI framework test counts children under "UI Root" relative to a count taken before it opens anything. The hub's own UI probably adds to that count. That test should count relative to the number of children present before it opens anything.